When the add-in loads while AutoCAD has no drawing open, for example from the start tab or with all documents closed, it fails with a null reference exception. This happens both in the startup banner routine and in the idle-time handler. Loading should carry on normally in that situation. The banner should simply be skipped when there is no active document, and the trusted-path setup should still run.

Right now the load routine takes `DocumentManager.MdiActiveDocument` and reads `doc.Editor` straight away so it can print the banner: the company, the application name, the list of `_CommandsDisplayed`, and the separator lines. `Application_Idle` does the same with `_doc.Editor`. With no drawing open, `MdiActiveDocument` returns null, so both places throw before reaching anything else. In the load routine that includes the `TRUSTEDPATHS` handling that follows the banner. That work does not depend on a document, so it should never be blocked by a failed message.

In the load routine I'll put all of the banner output inside a null check on `doc`, so execution falls through to the trusted-paths logic either way. In `Application_Idle` an early return on a null `_doc` is enough, because the rest of that handler only writes to the editor. I'm not trying to defer the banner until a document shows up. Skipping it is acceptable for now.

Other places in the project that read `MdiActiveDocument` probably have the same problem and still need a look. Whether the idle handler is unhooked after it runs also needs checking, since an early return might leave it subscribed. A test should load the add-in with no document open and confirm there is no exception, that the trusted paths are still updated, and that the banner appears as before when a document is active.